Searching the xiami source fails or returns the wrong songs when the keyword holds spaces, Chinese characters, "&", "#" or other reserved characters. The raw keyword goes straight into the query string. Any keyword a user types should reach the service intact, so the search matches what was actually entered.

Right now Search builds the request with String.Format and puts word directly into the name parameter, the last one in the query. A keyword containing "&" cuts name short and starts a bogus parameter. "#" turns the rest into a fragment. "+" or a space may be read as a space or break the request. Non-ASCII text relies on whatever HttpHelper.Get or the server does with it. num and page are integers, so they need no treatment.

I'll pass word through Uri.EscapeDataString rather than Uri.EscapeUriString or HttpUtility.UrlEncode. EscapeDataString encodes reserved characters like "&" and "=" as well, emits UTF-8 percent-escapes, and needs no extra reference. The other search sources build their URLs the same way, so I'll apply the same escaping to each of them for consistency.

One thing needs a look: a null word would now throw inside EscapeDataString, where it used to format as an empty string. A test should check that a keyword such as "a&b c" or a Chinese title turns into a single correctly percent-encoded name value in the final URL.